The test helpers for opening the options dialog on a given tab and clicking one of its buttons live in WallpaperTests, yet the standby and options tests borrow them from there. Shared UI test plumbing should sit in one common place, so that no test class depends on another test class.

Today StandbyTests reaches into WallpaperTests to get the options dialog, through WallpaperTests.Options(0), and to press its IconSearch and CAN buttons, through WallpaperTests.Press. OptionsTests does the same, and it also keeps a private Ctl wrapper that only forwards to Ui.Control. These helpers are not really about wallpapers. They belong with the rest of the UI plumbing in the Ui module, next to Pump, Control and Xdo. I am moving Options and Press into Ui unchanged and dropping Ctl. I could instead mark them public in a base test class, but every test already calls Ui directly, so one module is simpler.

In this file only the call sites change, to Ui.Options and Ui.Press. The behaviour stays the same: the dialog comes from Forms.frmOption, the tab is selected, and a 200 ms pump follows showing the dialog and each click. WallpaperTests and OptionsTests switch over too. A test that checks the icon-search placement at (10,10) should still pass with no change.